When the spin wheel timer starts, the whole spin wheel button on the main screen disappears, even for players whose level unlocks it, and the timer never appears. The button should stay visible with its timer running, and only the spin-count badge should be hidden.

Right now StartTimer in MainScreen_SpinWheel calls SetActive(false) on its own gameObject after the level check no matter what, so the check has no effect and the button always vanishes. I am changing it so the button is shown when the level allows, timerText and timerBG are switched on, and only the badge is hidden. It does that through spinCountText.transform.parent. That makes the wiring in the main screen setup important: spinCountText has to point at the Text inside the badge. If it is looked up directly under the SpinWheel object, its parent could be the button itself, and hiding it would bring the bug back.

So I look up spinCountText under the "SpinCountBadge" child, which makes its parent the badge. StopTimer probably needs the same parent to show the badge again, and I still need to check that. A test should confirm that after StartTimer above the unlock level the button, timer text and timer background are active and the badge is not. Below the unlock level the button should stay hidden.